The PDFIO helpers that build form-field and annotation appearance streams have names that say nothing, namely pdf4net_symbol00 and pdf4net_symbol05. Anyone reading the dropdown, list box, text field or annotation appearance code has to go find what these calls do before they can follow how the content stream is put together. The helpers should get names that say what they do, which is write text operators into the stream and compress the finished stream, and every caller should use those names. How the helpers behave and the bytes written to the PDF must not change.

In this drop-down appearance builder, every operator string in the content stream goes through PDFIO.pdf4net_symbol00(stream, string). That covers the opening "/Tx BMC\nBT\n", the /DA font string from GetDefaultAppearanceString, the formatted "Td" move, " Tj\n" and the closing "ET\nEMC\n". The encoded selected item name is the exception, since it is written straight to InternalStream as bytes from Font.EncodeText. At the end the code passes the stream to pdf4net_symbol05 and sets /Filter to /FlateDecode. So the first helper writes a string of operators into the raw stream and the second returns a Flate-compressed stream. Neither name says so. That is the whole problem: the code works, but it reads badly, and a reader has to check the helper bodies to see why /Filter is set right after the second call.

I'll call the two helpers WriteText and FlateEncode. These names match how the call sites already use them and match the existing comments, such as "Compression comes last… /Filter must match it." I'm renaming instead of adding wrapper methods beside the old names. Wrappers would leave two names for one operation, and the unclear name would keep spreading. I'm also not writing bytes inline at each call site, because that would repeat how the string is encoded in many places and could quietly change the output bytes. The signatures stay the same, so each call site changes only the method name. I'll keep the fully qualified GARSALIX.Components.PDF4NET.PDFIO prefix the code already uses.

The rename has to cover every caller at once, or the build breaks. The same pattern shows up in the text box appearance code, the list box appearance code and the annotation appearance code that uses base.appearance. Other files in the project probably call these helpers too, so I'll search the whole solution for pdf4net_symbol00 and pdf4net_symbol05 rather than trust the ones I already know about. If PDFIO has other helpers named like this, they can wait. I'll leave them untouched now and keep this change to these two names. Public reflection or external callers are probably not an issue if PDFIO is internal, but that still needs a look.

Nothing about behaviour should move. The order of the write calls, the auto-size trick where Font.Size is temporarily 10 and then set back to 0, and compressing only after the last write all stay exactly as they are. A good test builds appearances for a drop-down, a list box, a text box and a free-text style annotation, then compares the decoded stream content byte for byte with a baseline taken before the rename. That should include a field with font size 0. The test should also check that /Filter is /FlateDecode and that the stream inflates without error.